When the transition to Dfi mode fails, the chip context ends up reporting Dfi anyway. This happens when no Hiid is available, and also when the later steps fail, because the rollback restores Dfi. A failed transition should leave the chip mode as it was before the attempt.

Right now the method connects the medium connection and then sets ExecutionContext.ChipMode to ChipMode.Dfi straight away. Only after that does it resolve the Hiid from ConnectionOptions.TargetHiid or InstrumentDetails.HiidData, throwing a ChipServiceException if neither is present. It then captures previousChipMode. That ordering causes two bugs. A missing Hiid throws with the mode already switched. Because previousChipMode is read after the switch, it is always Dfi, so the catch block's restore is a no-op.

I'll move the mode assignment below both the Hiid resolution and the capture of previousChipMode. The Hiid failure then never touches the mode, and the catch block restores the real earlier mode. I still need to look at whether the catch block's restore behaves correctly once previousChipMode can differ from Dfi. Tests should check that a missing Hiid leaves ChipMode unchanged, and that a failure inside the try block restores the pre-transition mode rather than Dfi.